When no process arguments are supplied, the volume-pivot rule falls back to a hard-coded collapse tolerance of 1.0. That fallback should match the shared default volume threshold used elsewhere by the joint geometry divider, so both paths stay consistent if the default changes.

The method builds a single pivot rule, PivotsByVolumeThreshold. It passes _gpa.VolumeCollapseTolerance when process arguments exist and otherwise a literal 1.0. That literal duplicates knowledge that belongs to JointGeometryDivider, which carries a DEFAULT_VOLUME_THRESHOLD. If that constant is retuned, this fallback silently drifts. I will replace the literal with JointGeometryDivider.DEFAULT_VOLUME_THRESHOLD rather than adding a local constant here, because a second local default would have the same drift problem. The branch that uses _gpa is left alone.

I still need to check that DEFAULT_VOLUME_THRESHOLD is accessible from this class and has a type that boxes into the object slot the way the current double does. Its current value might not be 1.0, which would change behaviour when _gpa is null. The comment above says the tolerance "defaults to 1.0", so it should be reworded to point at the shared default. A test should construct the class with no process arguments and assert that the returned tuple's object equals DEFAULT_VOLUME_THRESHOLD.